Two bugs in the interaction point class. Assigning a null curve instance throws instead of simply detaching the point from its curve. Setting Height puts Point at the box's top-left corner rather than its centre, which is inconsistent with Width and misplaces the point. Both setters should behave predictably.

The curve-instance setter compares the new value to curveInstance, then reads value.Shape without a null check. Clearing the association by assigning null therefore throws whenever the current instance is non-null, and the comment even records that behaviour. I want null to leave the point without a curve, so I guard with value != null before the Curve type test. Null then falls into the same path as a non-Curve shape. Whatever that branch does with curve and the old registration still needs a look, so that clearing does not leave the point registered on the previous curve.

The Height setter builds Point from location.X and location.Y, which is the corner. The comment says the Width setter uses the centre, so I match it with location.X + Width / 2f and location.Y + Height / 2f, and I fix the comment. Tests should cover assigning null without an exception and Point landing at the centre after a Height change.